The bone-chain movement only drives the existing test movement, and there is no slug-style creature. I want a slug made of a head-first chain of bones. It should stretch its head forward along the ground while the body stays put, then draw the body up behind the head, or pull the head back toward the body. It should be steerable and leave slime wherever it goes. Its whole pose, including the last slime laid, must round-trip through JSON so that a saved slug can be placed again exactly.

The same file already has TestMovement driving bones. Here I add a slug controller beside it. I will rely on BoneChain and BonePath for the bookkeeping: the chain keeps each bone's position along the path, and ApplyBonesToPath puts the transforms onto it. I expect the chain to provide MoveTip, RelaxPositions and ForwardRelexPositions, and tipPathPositions, but those signatures still need a look. In Start I build the chain from the bones and seed the path from tail to head using their current transforms, so the tip of the path is the head.

Escalate moves only the tip. It then grows the path whenever the tip passes the last point. The important limit is that the head must not run more than the path can hold. So I clamp the delta to the tail's path position plus path.positions.Length minus 2, minus where the tip already is. Contract takes a holdHead flag. With it set, the body relaxes up behind a fixed head; without it, the head is pulled back toward the body. Both finish by re-applying the bones.

New path points come from a raycast. It is cast downward along the current up vector, starting upCorrection above the tip plus the last step turned by CurrentSteer about that up vector. When it hits, the point snaps to the ground and upVec takes the surface normal, so the slug follows slopes. The rotation is turned by the same steer. CurrentSteer is then zeroed so that one steer bends the path only once, and SlimeManager.Instance.SlimeAt drops slime at the new point. Reading the steer once per point is simpler than spreading the turn over the stretch.

For saving, I use a [Serializable] SlugState holding the path, the chain's pathPositions and SlimeManager's lastSlime. That way JsonUtility can write it, and assigning it rebuilds the pose without re-simulating. Tests should pin down these cases. A stretch-then-contract should advance all six bones and lay slime at the new points. A 90° steer should turn the head to +x and reset to zero. Escalate(100) should stop at the clamp. A state restored from JSON into a second slug should reproduce the bone positions and the last slime's position.